The debtor-request migration uses SearchSign member names that no longer match the current search-sign enum, and the same is true of the other migrations. The migrations must compile and build their filters with the enum's current names, so they keep selecting the same requests as before.

This migration builds a Query from RequestItemsFactory. The filter has two parts. Property 23 has to equal RequestTypes.Debters. Then an Or group requires ClientLegalStatus or ClientLoyaltyStatus to equal its None value. Every one of these comparisons is written as SearchSign.Equals. The enum's equality member appears to be named Equal now, which is probably why this breaks. I only rename the member. The values, the Or grouping and the foreach over GetByFilter all stay as they are, so the query means what it meant before.

The other migrations need the same treatment. Equals becomes Equal, IsEmpty becomes Equal with "", IsNotEmpty becomes NotEqual with "", and Contains becomes LIKE with the pattern's own % wildcards. A call to GetAll() also has to become GetAll(null). The empty-string substitutions need a second look: an IsEmpty check may also have matched NULL, and Equal with "" may not. A test could pin down that the renamed filter still returns debtor requests that have a None status.